When a user tries to finish a job that has no result recorded, the workflow dialog wrongly says they are too far away. It should show the work-order message that explains what is actually missing. Separately, after a job is auto-suspended, the screen shows stale job data.

Finishing a job calls J.FinishJob() and branches on its return code. The comment and the dialog both treat code 1 as "too far", so the user sees ERROR_TOOFAR. Code 1 now means the job has no result, which is probably being changed inside FinishJob at the same time. I am keeping the code rather than adding a new one. The dialog for code 1 should show ERROR_WORKORDER1, and the comment should say "no result", so the next reader does not hunt for a distance check. Codes 0 and 2 keep their handling, and any other code still shows nothing. I need to confirm that ERROR_WORKORDER1 exists in the string resources and reads sensibly here. I also need to check that nothing else still treats code 1 as a distance failure.

Where JobStatus == 4 causes SetStatus(SUSPEND), the code calls only LoadMenu. That probably rebuilds the menu but leaves the displayed job data stale. Calling LoadData should refresh the view after the suspend. I still need to check whether LoadData also updates the menu, or whether anything relied on LoadMenu running there.

A test should finish a job with no result and check that the work-order message appears, not the distance one. It should also confirm that a suspended job shows its new status straight away.